The helper in SingleJoyStickController that looks up the current touch is named as if it returns a finger ID. It actually returns an index into the frame's touch list. Its name and the variable holding its result should say that it is a touch index, so callers don't confuse it with the stable fingerId or misuse it.

Right now FindMyFingerId loops over Input.touchCount and gives back the position in the touch list that matches myFingerId, or -1 if none matches. The caller passes that result straight to Input.GetTouch, which takes an index. It also stores it in a local called `finger`. Nearby there is a comment explaining that indices shift between frames while fingerId stays stable. So the name says the exact opposite of what the method returns, and code next to myFingerId reads as if the two values were the same kind of thing.

I'll rename the method to FindMyTouchIndex and the local to touchIndex. I'm not changing the body or the -1 sentinel. That keeps the behaviour the same, including the check that clears isMouseDown and myFingerId when the tracked finger disappears without an ended phase. Any other callers of the old name, in this file or elsewhere, still need to be found and updated. A test would only need to confirm that turret dragging and the lost-finger reset work as they did before.